When a service is created from a part list in which some parts have no component (or a component with no id), the component list gets wrong entries. These can be a wrapper built around a null component, or a bogus "no id" component. Parts without a real component should be skipped. Only genuine components should appear, one per id.

The loop over component ids adds one ComponentDetailViewModelWrapper per id, but only if no wrapper in _components already has that ComponentId. A null componentId is treated like any other id. The first time it appears, nothing matches, so a wrapper is created. The lookup that feeds that wrapper selects c.Component from partList and then reads x.ComponentId. If a part has no Component, that read dereferences null. The odd ternary, which yields either ComponentId or null, adds nothing. Depending on the order of partList, the result is either an exception or a wrapper around a component with a null id, or around a null entity.

I want to reject a null componentId up front, next to the duplicate check. In the lookup I filter out null components before comparing ComponentId, which also lets me drop the pointless ternary. I'm keeping FirstOrDefault. If no component matches a non-null id, the wrapper still gets null. That case probably can't happen if the ids come from the same partList, but I should check where componentId is sourced. A test should use a part list that mixes parts with null components, parts with a null ComponentId, and repeated ids. It should assert that there is one wrapper per distinct non-null id and that nothing throws.